The MPP digital ping test cases no longer build: the unqualified `DataBaseInfo.DBHelper` lookup for the sub-test ID does not resolve to the framework's database helper. The test cases should compile again and keep reading their sub-test ID from the test case's database entry.

This digital ping case starts the tester with profile 13, the cell phone coil type and `Phase1_25W`. It passes the `SubTestID` it gets from `DataBaseInfo.DBHelper.GetDBInfoFromEnum(testCase.TestCaseEnum, TestCaseAttributes.SubtestID)`. The bare `DataBaseInfo` name probably now clashes with another visible `DataBaseInfo`, or the helper now sits under `AppFrameWork`, so the compiler can't bind it. A file-level using alias would also work. I'd rather qualify each call site as `AppFrameWork.DataBaseInfo.DBHelper`. That is explicit, and it leaves any other `DataBaseInfo` references in these files alone.

The same lookup appears across many MPP test files: the cloak ping case (profile 14), the `PowerMode`, `TCData`, `Position`, `lstParameters` and `DocumentCrossRefIDForV3` reads, so all of them need the same qualification. One pre-power-transfer file also has to use the `CoilType.TPR_MP1A` name in its de-mate step. The other arguments to `startTestCase_MPP_25W` and the coil placement calls don't change. A check should confirm the project builds and that this case still receives the same sub-test ID for its enum.